When the title screen is built, engine fields only get wired on child objects that carry a script component. Objects holding only built-in components are skipped, and script-heavy objects are wired repeatedly. Every object under the title should be wired exactly once. The main menu's id should also match the shared menu name used elsewhere.

Right now the setup loop walks `title.GetComponentsInChildren<MonoBehaviour>(true)` and calls `WireEngineFields` on each behaviour's `gameObject`. That has two problems. Any object in the hierarchy with no MonoBehaviour, only a renderer, collider or a bare Transform, never gets wired. An object with several scripts gets `WireEngineFields` called once per script, which is wasteful and could double-apply anything that isn't idempotent. Every GameObject has exactly one Transform, so iterating `GetComponentsInChildren<Transform>(true)` visits each object once, including inactive ones and the `title` root itself. I prefer that over collecting MonoBehaviours and de-duplicating their game objects, which would still miss script-less objects.

While I'm here, `mainMenu.MenuId` is a hardcoded "MainMenu" string. I'll use the `MenuNames.MainMenu` constant so the menu id can't drift from the name other code presumably looks up. A test should build the title and check that a child with no scripts gets wired and that a multi-script object is wired only once.